The Export to Excel command under CompanyProfileToolStripMenuItem writes the grid as CSV, but its field-quoting rule is one dense IIf expression that is hard to read and check. It evaluates both branches every time and returns an untyped result. I want this rule rewritten so it is readable and strongly typed, while the exported file stays byte-for-byte the same.

Today CsvField is a Func(Of Object, String) whose body is a single IIf call. It turns the value into a string with v & "". If that string contains a comma, a double quote, a CR or an LF, it wraps the string in quotes and doubles any inner quotes. Otherwise it returns the string as is. IIf is an ordinary function, so the quoted-and-escaped branch (the Replace call) runs even for plain values. Its result is Object, which relies on an implicit narrowing conversion to String. The same v & "" conversion is also written three times.

I'll turn it into a multi-line lambda. It converts once into a local String, returns early when IndexOfAny finds none of those characters, and otherwise returns the quoted, escaped form. I'd rather do this than swap IIf for the If ternary, because the early return reads more plainly and avoids repeating the conversion. The quoting rules, the character set and the Nothing-to-empty behaviour through & "" all stay the same. A test should pin down a plain value, values with a comma, an embedded quote, a lone CR and a lone LF, and Nothing, and it should check that the output matches what the current rule produces.